In joon_bazikon, the death counter and the revive-with-coins path use throwaway temporaries and an unclear coroutine parameter name (p_n). This makes the stored-counter updates harder to read than they should be. Tidy them so each stored value's read-modify-write is obvious at a glance. Behaviour must stay exactly the same: the same keys, the same increments, and the same 1000-coin revive cost.

Today the death handler reads "mordan_c" from PlayerPrefs into a local int, increments it, and writes it back. delay_reload checks __decode("__GH") - 1000 >= 0. On success it decodes "__GH" again into _gh, subtracts 1000 and calls __code. Otherwise it activates p_n, which is just the panel_nabood passed in by __reload. None of these temporaries is used anywhere else, so I can fold each one into a single expression: SetInt with GetInt + 1, and __code with __decode("__GH") - 1000. I'll also rename the coroutine parameter to panel_nabood to match its caller. The same pattern is being cleaned up in ijad_doshman, doshman_deed and the shooting scripts, so this file should follow suit.

I considered reusing the value from the if-check instead of decoding twice. That would change what gets read, and the existing comment says the second read is deliberate, so I keep both reads. Edge cases stay the same. A missing "mordan_c" reads as 0 and becomes 1. A failed __decode returns 0, which still fails the check and shows the panel. A stored 1500 still writes back 500. A test should cover three things: the death count increments by one from an empty key, a revive at 1500 leaves 500, and a balance below 1000 only activates the panel without touching "__GH".